The X/Y position and stitch count in the status bar get overwritten by whichever document's canvas last repainted. With several documents open, a background canvas repainting replaces the active document's readings with wrong values. The status bar should always reflect the current document. The thumbnail rows in the object grid are also too short to show thumbnails clearly and should be taller.

Right now the paint path of CanvasControl, right after blitting OffScreenBitmap to the control, unconditionally writes MousePoint.X, the negated MousePoint.Y and NumberOfStitches into MyTopForm's XPosStatusBar, YPosStatusBar and NumberOfStiches. Every canvas instance does this, so any repaint of an inactive document stomps on the active one's readings. The narrowest fix is to guard those three writes with a check that this control is MyNewCurrentDocument.MyCanvasControl. I'd rather keep the check here than move status updates elsewhere, because the values are computed and already at hand in this method. If no current document is set, the comparison probably just fails and nothing is written, but the behaviour when MyNewCurrentDocument is Nothing still needs a look. The Y sign flip stays as it is, shown growing upward to match the dialogs.

Separately, the thumbnail grid rows go from height 40 to 60 so Thumbnails(i) is readable. A test should draw in line mode on a fresh current document, set the transformed mouse point to (0, 200), redraw, and assert that the rubber band pixel is red and the status bar reads "Y -200".